The test that draws a 4-metre wall and checks its mesh size can fail even when the wall is right. It compares the mesh bounds exactly, so tiny float errors break it. It should accept the expected size of 4 by 2.5 by 0.3.

Right now the test compares `mesh.bounds.size` with `new Vector3(4, 2.5f, 0.3f)` through xUnit's `Assert.Equal`. That probably goes through `Vector3.Equals`, which compares each component exactly, not through Unity's approximate `==`. Mesh bounds come from vertex arithmetic, so a value like 0.3 can end up a hair off. A wall of the right size can then fail the assertion. That failure comes from float noise, not from the wall-building code.

I'll compare the formatted string `"(4.00, 2.50, 0.30)"` from `ToString()` instead. That rounds to two decimals and gives a readable failure message. A custom tolerance comparer would also work, but it adds code for a single check. The test should still pin the width, height and thickness, and keep the check that the vertex count is above 20.